Callers that read a yes/no built-in parameter off an element, or need the outermost family instance that a nested instance belongs to, repeat the null, has-value and lookup steps themselves. We want one simple way to get each answer. For the yes/no read, a missing or empty parameter should count as false.

Today this extension class can look a parameter up by name and test an element's category. It has no helper that turns a yes/no built-in parameter into a plain bool, and none that finds the top-level component of a nested family instance. Callers probably repeat the same `get_Parameter` check by hand. I'll add a bool reader that returns true only when the parameter exists, has a value and its integer is 1. That makes a missing parameter, an empty one, or any other integer all read as false, which is the "not nullable" behaviour callers want for conditions.

For the super component, I'll reuse the existing `GetSuperComponents<Element>` list extension instead of walking `SuperComponent` again. I wrap the instance in a one-item list and take `FirstOrDefault`. I still need to check that `GetSuperComponents` returns the instance itself when it isn't nested. Tests should pin the false cases of the bool reader, plus both the nested and non-nested cases of the super-component lookup.